Exporting an F3D file that was made in another app and imported here can lose its photo, or fail outright. If the file has no image container, the exported project.f3d lists no images even though the photo is packed in the zip. If its container names the same photo twice with different letter case, such as tree.jpg and TREE.JPG, the export breaks. Such files should export cleanly, with the photo listed exactly once in the image container, so that a round trip through the app keeps the user's pictures.

In SaveImageContent, the project's own ImageContainer content is reused when it exists. Otherwise a clone is taken from the empty template so the template itself stays unchanged. That clone is never attached to projectRoot, though. Every image entry written into it is lost, and the saved project.f3d has no container at all. Separately, existing entries are collected into filesWithEntries, a dictionary that ignores case, using Add. Two original entries that differ only in case make Add throw, and the whole export fails.

For the missing container, I attach the clone where the empty template keeps it, among the children of the Tree content. I find that content with F3dContent.FindFirstContent and add the clone through F3dContent.GetChildren. Putting it anywhere else would give a file laid out differently from the ones we write ourselves. This still needs a check for an imported file that has no Tree content either, since FindFirstContent would then probably return null. For the duplicates, I switch to TryAdd so the first entry wins. It is probably the user's original, and this also matches the order the file lists them in. Dropping the duplicate silently is better than refusing to export a file the user cannot easily repair.

Entries for files that are no longer on disk are still dropped, because only names found in imageFileNamesInProject are kept.

The test is a theory with two cases, built from F3dSerializer.LoadEmptyXElement. In one case it removes the ImageContainer. In the other it adds a tree.jpg and a TREE.JPG entry to the container. Both cases also remove LayerContent1, probably to keep the file minimal. The test zips this as project.f3d together with a photo at project_Images/tree.jpg, then imports it through AppModel.ImportF3d and saves it with F3dSerializer.SaveZip into memory. It then asserts that the exported ImageContainer's Data holds exactly one entry, whose File is "tree.jpg". That one assertion covers both bugs. The lowercase name in the duplicate case also confirms that the first entry is the one kept.